The production and stock test classes each carry their own private copies of the same setup helpers: opening a browser and logging in as staff, adding a warehouse through the AddEditWarehouse page and reading back its ID, building unique names, and looking up a dropdown option's value by its text. These copies have already drifted apart in name and detail, for example Staff in one class and Admin in the other. Each test class should use one shared set of these steps, so new test classes can reuse them and a fix lands in one place. Every existing test should behave exactly as it does today.

Today ProductionTests defines `Staff()`, which calls `app.NewBrowser()` and then `b.LogIn()`. It also defines `Warehouse(Browser b)`, which posts a random "W"-prefixed location to AddEditWarehouse.aspx through `btn_AddWarehouse`, selects the ID from `Tbl_Warehouse` by that location, asserts the ID is not empty, and returns it. StockTests does the same login under the name `Admin()`. It also has its own `Unique(prefix)`, built from a tick count plus an `Interlocked` counter, and a `ValueOf(page, list, text)` helper that picks the single option whose text matches. None of this is tied to one class. It is copied, and it already differs in naming.

I want one static class of shared steps that both test classes import with `using static`. Logging in becomes a call on the fixture, `app.Admin()`, because it needs the fixture to create the browser, while the steps that only need a `Browser` or a `Page` can be plain static methods. I considered a common base class for the tests, but the classes use primary constructors that take `AppFixture` and live in an xUnit collection. A base class would drag the fixture plumbing into the inheritance chain. Static imports plus one fixture-level login keep each test class as it is and only change how a helper is reached.

The shared login has to do exactly what both old versions did: a new browser, then `LogIn()`, returned ready to use. Every test in both classes now starts from it, so any difference would change all of them at once. The shared argument-less `Warehouse(Browser)` must keep the non-empty-ID assertion. The production tests rely on it to fail early when the warehouse page silently does nothing. The shared `Unique` and `ValueOf` should probably keep the current StockTests behaviour. StockTests builds product codes and names from `Unique`, and these must not collide across tests running in the same collection.

One edge case is name lookup. StockTests keeps its own `Warehouse(Browser b, string name)`, which takes the name from the caller. In C#, a method group found in the class hides a method of the same name brought in by `using static`, so inside StockTests `Warehouse` resolves only to the local two-argument version. That is fine, because StockTests always passes a name. But it means StockTests cannot call the shared one-argument form unless I qualify it, and I should remember that if I later fold the two together. ProductionTests has no local `Warehouse` left, so its calls bind to the shared one.

Beyond these two files, the shared steps class and the fixture's login method have to exist and compile. It is probably worth checking whether other test classes define their own `Admin`, `Unique` or `ValueOf` and can move over the same way. ProductionTests keeps its `U()`, `Sql`, `Count`, `Stock` and product, order and entry helpers for now. They are specific to production flows or to its direct SQL checks.

No new test is needed, since the behaviour should not change. What has to hold is that every fact in both classes still compiles, still binds to the intended helper, and passes as before. In particular, the warehouse-creating tests in ProductionTests should still fail at the assertion if a warehouse is not saved, and StockTests should still get distinct names from repeated `Unique` calls.